The core shop library does not compile, so nothing can be built or tested against it. The cash-count code refers to account names that do not exist, including a separate "cash short" account that the chart of accounts never defined. The employee check refers to section values that the section enum does not have. I want the library to build again, with a cash-count shortage posted to the ordinary expenses account. Saving an employee must still require at least one section and reject any section an employee cannot be given. Then store-level tests can run against a real data file.

The cash-count code reads the cash balance and the cash-count page by filtering JournalLines on the cash account. It settles a count difference by posting a two-line entry. A surplus debits cash and credits other income. A shortage debits a dedicated cash-short account and credits cash by the negated difference. All of these references go through `Account.Cash`, `Account.OtherIncome` and `Account.CashShort`. The account constants the rest of the project uses probably live under `Accounts`, and there is no cash-short account there. So this file fails to compile, and everything that depends on it fails with it.

For the shortage I post to `Accounts.Expenses` and do not invent a new account. A new account would have to be added to the chart, to the schema seed, and probably to the reports that group accounts. A cash shortage is an expense anyway. The memo "عجز جرد الخزنة" with the count id and reason still says in the journal where the entry came from. The settlement logic stays as it is. `checked` arithmetic still guards the subtraction and the negation, and the journal entry and the SettlementEntry link are still written in one transaction.

The employee check uses `ShopSection.None` and `ShopSection.All`, and the enum has neither. I add `None = 0` to the flags enum, which is the usual zero member for a `[Flags]` type. I leave out an `All` member, because an "all" value in the enum would silently grow every time a section is added, including sections an owner should keep to themselves. Instead I check against a `StaffSections` mask that lists on purpose the sections an employee can be granted. The rule stays the same: at least one section, and no bits outside the mask. I still need to make sure `StaffSections` is defined where this method can reach it.

Tests should go through a throwaway store: a temporary folder, a real SQLite file, and a badge sign-in for a staff member with chosen sections. They should pin down a few things. Saving an employee with no sections, or with a bit outside the mask, throws ShopException. A shortage settles as a debit to expenses and a credit to cash, and a surplus as a debit to cash and a credit to other income. A second settlement of the same count is refused.